Two local variables in this business report view have unclear names. One is a flag array named `valuesflags`, which breaks the casing used elsewhere. The other is a boolean named `bt` that holds the export button right. The names should say what the values mean, so the rights logic is easier to read and maintain. Behaviour must not change.

In the method that loads organizations, the code builds two one-element arrays for SalesFlags and ValueFlags. The second array is named `valuesflags`, which matches neither the property it is assigned to nor normal camelCase. I'll rename it to `valueFlags` so it lines up with `entity.ValueFlags`. I'll leave `salesflags` alone for now, since it is at least consistent with its own property's spelling. In the rights setup, `bt` stores the result of `IsHaveButtonRight("2101010201")`. The comment above says this right controls whether the invoice grid can be exported, so `hasExportRight` is the honest name.

Both variables are local to their method, so no other code is affected. I keep the `== false` comparison as it is, because this is a pure rename and not a style rewrite. Nothing new needs a test. A quick check that the search button and the export flag still follow the same rights is enough.